Several Android UI classes use local and field names that no longer match what they hold. In the location owners fragment, the recycler view field is named for location owners, but the adapter it receives is built from the selected location id and the add-locations permission. Names like this mislead anyone reading or changing the code. They should be renamed to say what they hold, with no change in behaviour.

In this fragment, OnCreateView inflates LocationOwnersFragmentView and stores the RecyclerViewNoAnimations found at Resource.Id.rvLocationOwners in _rvLocationowners. The refresh path later builds a new SelectableRecyclerViewAdapter from Presenter.SelectedLocationId and Presenter.AddLocationsAllowed and sets it on that field. What the view lists is locations, so the field name, with its odd lowercase "owners", misleads the reader. I'll rename it to _rvLocations. The layout id rvLocationOwners stays as it is. Renaming the resource would mean touching the layout XML and the generated Resource class, and the aim here is a naming cleanup only.

The same cleanup covers nearby classes. In one, a TextView local called llLocationOwner becomes txtLocationOwner, because it is not a LinearLayout. In another, invalidWarning, which actually holds a code table value id, becomes newCodeTableValueId, and mainView becomes notificationTextView. A menu item created as "Save" is now saveMenuItem instead of addMenuItem. Every change is a private or local rename, so behaviour should stay identical. The real check is that the project compiles with no leftover references to the old names. No new test is needed beyond the existing ones still passing.